When a character's clothes are rebuilt from saved data, the weapon model always goes back to the level-0 white look, whatever weapon is actually worn. The shown weapon should match the equipped weapon's level and quality, so players see the gear they have.

At the end of this method, whatever the earlier branches picked is overridden. AtCharacterType comes from myProperty.CharacterType, both hair indexes are set to 0, and UpdateWeaponModel is called with a fixed 0 and EquipQualityEnum.White. That hard-coded call is the bug: the saved character already knows its weapon, but the model ignores it. I will pass the level and quality of the worn weapon instead, taken from myProperty.GetEquip(EquipTypeEnum.Weapon) through EquipLevel and EquipQuality. I am not adding a separate saved field for the weapon look, because the equip object already holds both values.

With no weapon worn the model should fall back to level 0. Before relying on that, I still need to check whether GetEquip returns an object with level 0 when the slot is empty, rather than null. The Red quality is new in Equip, so UpdateWeaponModel probably needs to accept it too. A test should reload a character that wears a non-white, higher-level weapon and check that the model is chosen from that level and quality, not the level-0 white one.